When a product from the "EMSDPM" or "EMSSDPM" catalog is added to the cart, the saved quantity and line total do not match the number the user set on the quantity stepper. Adding the first item to a new section can also create that section twice. In addition, when the model selection text and MRP label are refreshed, the product equation is not rebuilt, so the details saved with the item can be out of date. The cart must store the quantity the user chose and its correct total. Each new section must appear once. The saved product details must match the current selection.

When the user saves an "EMSDPM" or "EMSSDPM" item, the code calls DBHelper.SaveComboChartDataEMS and DBHelper.AddTimeline. Both calls take priceTracker.itemQuantity as the quantity and priceTracker.strMRP times itemQuantity as the total. The comment beside this code says the stepper value is held separately in countQty. So what the user picks on StepperQty is probably never copied into itemQuantity along this path. The saved quantity and total therefore reflect whatever itemQuantity last held, not what is on screen. I want the stored total to be strMRP times the stepper quantity, so that 1000 with a quantity of 3 stores 3000 and a quantity of 3.

I plan to read StepperQty.Value once, cast it to int, and use that one local everywhere a quantity is needed in both branches: the quantity argument, both totals, and the timeline entry. Another route would be to sync itemQuantity from the stepper, or to use countQty. But I can't be sure every event path keeps those fields current, and other code may depend on itemQuantity meaning something else. Reading the control at save time is the most direct source of truth. Taking the value once also keeps the quantity and total consistent with each other. The cast drops any fraction. The stepper probably moves in whole steps, but if it ever allows fractional values, this truncates them. The unit price passed alongside stays strMRP in both branches, and the comment should describe the new behaviour. Any other catType still saves nothing.

The duplicate section comes from section-zero handling. The code counts existing listCount entries for this project number, section and project name. It then calls DBHelper.AddTask if the count is zero, and after some work on SelectSectionEntry.Text it runs the same `value == 0` check again. Since value does not change between the two checks, a brand-new section gets AddTask twice. Each call should depend on ProjectSelectEntry.Text. The first fires only when that text is non-empty, and the second only when it is empty. That way exactly one AddTask happens per new section, and the intended ordering for each case is kept. I still need to confirm that nothing between the two checks changes ProjectSelectEntry.Text. If something does, both calls could fire or neither could. I should also confirm that projectname and selectedsection at the second call are the values the task should carry.

The third gap is in the routine that rebuilds SelectionString, appends " Model", and sets lstCount.Text with the MRP formatted through jetPriceHelper's custom culture. It never rebuilds the product equation. I will call ProductEquationBuilderMethod right after the " Model" suffix. The equation then follows each selection change, so values such as RepoManager.ResultString that are later passed to the save calls are probably current. I need to check that this method has no side effects that conflict with this routine, such as overwriting SelectionString or the MRP before lstCount.Text is set.

Nothing else outside this class appears to need changing, because the DBHelper signatures stay the same. I should check whether any other save path in the class still uses itemQuantity for the cart, since it would then have the same mismatch.

Tests should pin down four things. Saving an EMSDPM item with the stepper at 3 and an MRP of 1000 must store a quantity of 3 and a total of 3000 in both the combo chart data and the timeline. The EMSSDPM branch must do the same. Adding the first item to a new section must produce exactly one task, both with and without text in ProjectSelectEntry. Adding to an existing section must produce none.